Several string-formatting helpers in the CydeRio namespace are hard to read. They use generic local names like "num" and "text", and some store a formatted string in a temporary only to return it on the next line. In GetTimeDescriptionFromSeconds, the parameter called "suffix" is really a localization key. The built string then sits in a local called "text" and is passed on as the suffix, which is confusing. Please tidy these helpers so names match their meaning. Output must stay exactly the same.

GetPuzzleSessionProgress truncates session.progress times 100 into an int named "num" and appends a percent sign. The comment already says it truncates, so 0.999 gives "99%". GetTimeDescriptionFromSeconds takes a parameter named "suffix" and looks it up through InternationalizationManager.GetString. It wraps the result as " (...)" in a local named "text" and hands that to ConvertTimeSpanToStringWithMilliseconds as its suffix argument. The two Convert helpers each assign string.Format into "text" and then return it. Nothing is wrong with the behavior. The trouble is that the names mislead. "suffix" means a resource key in one place and display text in the next, and "text" tells a reader nothing.

I'll rename the percentage local to "percent". In GetTimeDescriptionFromSeconds, the parameter becomes "suffixKey" and the composed local becomes "suffix", so it matches the parameter it feeds. In both Convert helpers I'll return the string.Format result directly. I'm keeping the explicit object[] form and the format strings exactly as they are. Switching to interpolation or changing the D2/D3 specifiers could subtly change output, and that isn't the goal here.

Renaming a parameter matters in C# if any caller passes it as a named argument ("suffix:"). That would break compilation, so I need to search for callers of GetTimeDescriptionFromSeconds. Positional callers are unaffected. A test should pin down the current output. Progress 0.999 should give "99%". A span such as 1h 2m 3s 4ms should format as "01:02:03,004" plus the prefix and suffix. GetTimeDescriptionFromSeconds should append " (" plus the localized string plus ")" for a known key, exactly as before.